Level 10 cannot be won because the scene built for it has no block piece. That block's side boxes are supposed to fly off and hit the level's two targets. Without it, dragging does nothing useful, and the next panel and the unlock of level 11 never appear. The level should be playable to completion. Its pieces should also be cleaned up when the player returns to the map.

The scene builder in Game sets up the same objects for every level: the bomb count text, the "map" button with a destroy_1 pointing at root, and a ground BoxCollider. It then fills prefab fields for the thrower, bomb body and targets. Nothing level-specific is built, so when level.controller is game_10 the controller has no block to drive. I'll add a branch keyed on typeof(game_10) that creates a "block5" child with a tk2dSpriteAnimator and a BlockFive component. Two "sideboxright" and "sideboxleft" children, offset 0.5 to each side, get their own animators and are wired into BlockFive's sideBoxRight and sideBoxLeft. A branch on the controller type is simpler than a general per-level hook while only one level needs it.

I'm parenting everything under root so the map button's destroy_1 removes it. The test should drag, wait, and then check three things: both targets reach spriteId 4, "nextpanel" is shown, and prefs contain game_11=1. After clicking "map", the count of block5 and both side boxes should be zero.